The roster model keeps only a running total of the soft weights it registers, which says little about their actual range. Code that relaxes hard constraints into penalties, or that scales objectives, probably needs the smallest and largest soft weight, and it should be able to tell when no weight has been registered yet. Relaxing block cover requirements and putting them back also depends on a separate list kept in the model. I want that round trip to rest on each requirement knowing for itself whether it was relaxed, so that only relaxed requirements become hard again.

Right now `RegisterWeight` only adds each weight into a private `weightTotal`. A sum grows with the number of terms and cannot say how strongly any single soft term pulls, so it is a poor basis for choosing a relaxation penalty or a scale. I'll replace it with two internal fields that track the smallest and largest registered weight. The smallest starts at -1, so "no weight yet" shows as a negative value and the first registration always sets it. The largest starts at zero. That is fine as long as weights are non-negative, but I still need to check that no caller registers a negative weight. Any other use of `weightTotal` in this file, and the code that will read the new bounds, still need a look.

`RelaxHardConstraints` currently turns every block requirement whose function is `Constraint` into a `Linear` one with the given weight, and records it in `relaxedBlocks`. `RestoreHardConstraints` then walks that list and sets the function back. I'd rather keep this state on `CoverRequirement` itself. Its `Relax(weight)` returns 1 when it turns a hard requirement and 0 otherwise, which keeps the count that relax returns. Its `Restore` acts only if that requirement was relaxed. Restore can then just walk `BlockRequirements`, and the side list and its clearing go away. A requirement that was already linear is never touched by either step, which matches the old skip. As before, restoring does not reset `Weight`, and the early return when `hardRelaxed` is set still guards against relaxing twice.

Tests should pin down a few things. A relax followed by a restore must leave originally hard requirements hard and originally linear ones linear. The count that relax returns must match the number of requirements that were actually turned. Before any registration the minimum must read negative, and after several registrations the minimum and maximum must be exact.